Three shared fade helpers misbehave at their ends. The angle rotation coroutine can finish slightly short of the requested angle, and with a zero or negative duration it never turns at all. The blur fade rises to 0.5 but then snaps the spread to 1.0 when showing, so the blur visibly jumps on its last frame. FadeTimeScale's initial delay follows game time, so it stalls while the game is paused or slowed. Each helper should end exactly at its target and start on schedule whatever the time scale.

The rotation coroutine starts at _fromAngle and interpolates by _timer / _time on unscaled time. It leaves the loop once _timer reaches _time, so the last value it sets is from a rate just below 1. Nothing is set afterwards, so the transform stays a little off _toAngle, and with _time of 0 or less the loop never runs and the transform never moves. I will assign _toAngle to _selfTrans.eulerAngles once the loop ends. That also covers the zero-duration case as an instant snap. Forcing the rate to exactly 1 inside the loop would need an extra iteration, and it would still do nothing when _time is 0.

In the blur fade, the spread reaches 0.5 when showing, but the final assignment sets blurSpread to 1.0, which causes the jump. I will end on 0.5 when shown and 0.0 when hidden, so the end value matches the fade. That is probably the value SetBlur uses, which I still need to check. The iterations assignment and the disable when hiding stay as they are.

FadeTimeScale itself changes Time.timeScale, and it may be started while the scale is 0 or low. Its WaitForSeconds delay is scaled, so at timeScale 0 it never completes. Switching that delay to WaitForSecondsRealtime matches the unscaled fade loop. The class summary has to say that this delay is the exception to the scaled WaitForSeconds rule. Tests should check three things: the transform ends exactly at _toAngle, including with _time 0; blurSpread is 0.5 after a show fade; and FadeTimeScale proceeds past its wait while timeScale is 0.